In the save point interaction, the local variable that holds the object found by the "Player" tag is named `entityController`, but it is a GameObject, not an EntityController. Readers of the heal-and-save code get misled. Rename it so the name matches what it holds, with no change in behaviour.

Right now the save point looks up the GameObject tagged "Player" and stores it in a local called `entityController`. It then calls `GetComponent<EntityController>()` on it to run `ReceiveHp(9999)` and `ClearFlux()`, and `GetComponent<EntityStats>()` to hand the stats to `Serializer.Instance.SavePlayerStats`. Code like `entityController.GetComponent<EntityController>()` reads as though a controller is being asked for a controller, which hides the fact that the variable is the player object carrying both components. I am renaming it to `player` at the declaration and at its three uses.

I considered caching the EntityController component in its own local instead. But the same object is also needed for EntityStats, so holding the GameObject under an accurate name is the smaller, clearer change. Behaviour stays as it is: the same lookup, the same healing calls, and the same order of SavePlayerStats, UpdatePlayerRoomId and Serialize. If no object is tagged "Player", this still fails just as before. No test is needed beyond confirming that the project compiles and that saving still heals the player and writes the room.